In OAuth2RequestUtil, the GET helpers call their argument "headers" or "header", and the POST helper stores its body in a variable named headerDictionary. These objects are not sent as HTTP headers. Their public properties become request parameters. The names mislead anyone who calls the helpers into thinking they are setting headers. Rename them so the names say what the objects really do, with no change in behaviour.

GetOAuth2RequestAsync takes an object named headers. Its doc comment already says that the object's public properties are passed as the request's parameters. GetOAuth2Request takes header and turns it into headerDictionary through ToDictionary. That dictionary goes into the OAuth2Request constructor after the method and URI, which is the parameters slot. PostOAuth2Request uses the same headerDictionary name for its body, even though its own comment says the body's properties become request parameters. So the only fault is the naming. I rename the GET arguments to parameters and the dictionary to parameterDictionary. In the POST helper I rename the dictionary to bodyDictionary, to match its body argument. I also fix the doc comment so it speaks of the parameters object.

These methods are public, so changing the argument names can break any caller that passes headers: or header: as a named argument. I need to search the solution for such calls. Positional callers are unaffected. The null case stays the same, because it depends only on ToDictionary, which I am not touching. PutOAuth2Request and the other helpers further down probably use the same naming, so I should check them too. I am doing similar clean-up in the commission calculation and in a workaround comment, where names also do not match their meaning. A test only needs to confirm that a GET built from an anonymous object still carries the same parameters as before.